The drawing and imaging helpers are reached through numbered namespace prefixes such as Drawing3, Drawing2 and Imaging2. These names are confusing and inconsistent across the codebase. Callers should reach these helpers through the plain Drawing and Imaging namespaces, and layout and rendering behaviour must stay unchanged.

In the button layout code, every measurement and host check calls into Drawing3.GradientBrushFactory. That covers CreateMeasureGraphics at the start of the measure paths, where the Graphics is then disposed in a finally block, and CanCreateGraphics as the early-return guard before container is used without a null check. Other rendering files reach the same helpers as Drawing3, Drawing2.BackgroundFiller or Imaging2.ButtonImage. The numbered suffixes carry no meaning and make it unclear which class lives where. The fix is to point each qualified reference at the consolidated Drawing or Imaging namespace. Aliasing the old names would keep the clutter alive.

This is purely a rename of the qualifier. Method names, arguments, the try/finally disposal and the guard conditions all stay as they are. The helper classes themselves probably have to be declared under the new namespaces, and any remaining Drawing2, Drawing3 or Imaging2 references elsewhere need a look. The main check is that the project compiles. Existing layout and rendering tests should still pass unchanged.